The boot-time UI rig only builds the basics today: toasts, interaction prompts, settings, character select, modals, the online gate and transitions. The in-game HUD, training HUD, pause and results screens, and the store overlay never come up. The guided tour gives no objectives, compass marker or PA announcements. The online session never puts its tag on the HUD. Every one of these should exist as soon as the game boots and stay alive across scene travel. Without that, players in the lobby, gym or storefront are missing parts of the interface and the tour does nothing.

Right now the rig setup adds a fixed set of controllers to the persistent rig GameObject and binds each to one of the layer roots: HudRoot, ScreenRoot or OverlayRoot. Start then only sends the boot scene on to the menu. Nothing creates the HUD, the training HUD, the pause screen or the results screen, so they never show. The tour pieces are not created either. MultiplayerSession is never pointed at the HUD, so nothing can display its online status text.

I'll add the missing controllers in the same place and the same way, each with its own Bind call. HUD and training HUD go on HudRoot. Pause and results go on ScreenRoot with Assets, like settings. StoreOverlay binds to the rig transform. Keeping them on the rig means they persist with it, which is simpler than placing them per scene. The tour pieces need wiring to each other. I create the objective tracker, the target marker and the PA announcer first and bind them to HudRoot; the announcer also gets Assets.voiceGroup for its audio. Then I load the TourScript from Resources at TourScript.ResourcePath and hand it, with those three, to TourDirector. AdminPaListener needs the same announcer and script. The session binding goes in Start rather than Awake, because the session lives in the boot scene and may not be awake while the rig is being built. I use a null-conditional call on MultiplayerSession.Instance so the UI still comes up when there is no session.

Edge cases: a missing tour asset means Resources.Load returns null. That null goes straight to TourDirector and AdminPaListener, so they probably need to tolerate it; I should check. Tests should pin down that entering the lobby shows the "● ONLINE · 1" badge. Travelling back to the menu should leave the session Offline. Refusal and ban toasts should appear on the HUD.